The outpatient EMR client sources carry many `using` directives for namespaces they never reference, including stale references to other modules. This clutters the files, obscures real dependencies and hampers dependency cleanup. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports a handful of namespaces that nothing in it appears to use: OutpatientEMRManager, the two SelectorDialog namespaces, and both Login namespaces. The Ftp, Exceptions, Util, Sevicetransfer, Catch and emr.dto imports stay, because the code presumably still relies on them. Unused directives are harmless to the compiler, but they make the file look coupled to login and selector-dialog code it doesn't touch. That gets in the way of anyone trying to trim project references. The same clean-up runs across the sibling OutpatientMain files, so I'm treating this as one sweep rather than a one-off.

The risk is extension methods and type-name resolution. Removing a namespace can quietly drop an extension method, or change which same-named type is bound. So I'm not deleting by eye. I'm going by the IDE's unused-import analysis and checking that each affected file still compiles.

There's no runtime behaviour to test here. The check is a clean build of the solution with no new errors, and ideally no new warnings.